A notification that is waiting while the owner window is minimized should appear whenever the owner is brought back. Today it appears only if the owner is restored to normal size, not when it is restored maximized. Also, a closed notification window should not keep the owner's resize events hooked up.

The owner's resize handler, OnOwnerResized, shows a waiting notification only when the owner's WindowState equals Normal and ownerIsMinimized is set. An owner that is minimized and then restored to Maximized fails that test, so the pending notification never shows. The real question is "is the owner no longer minimized", so I'll test for any state other than Minimized. That covers both Normal and Maximized, and it keeps the existing check on ownerIsMinimized.

The other issue is OnNotificationWindowClosed. It clears notificationWindow, attachedControl and ownerForm, but it never takes OnOwnerResized off ownerForm.Resize. Each later ShowNotification probably hooks up the handler again, so handlers pile up. Before nulling ownerForm I'll unhook it, with a null guard in case the window closes before an owner was set. A test should check that restoring a minimized owner as maximized shows the pending notice, and that resizing the owner after the notice closes has no effect.